When big snapshot acquisition runs with LockSessionWhenAcquiringBigSnapshot enabled, two of the acquisition paths (the plain image grab and the image-plus-memento grab) lock the microscope session without checking whether it is already locked, and always unlock it afterwards. A caller that locked the session itself loses that lock as soon as the grab finishes. These paths should behave like the bitmap variant and leave a caller's lock alone. Separately, the constructor receives the internal and object model image data sources but does not keep them on the instance.

Right now both non-bitmap big snapshot methods read grabSettings.LockSessionWhenAcquiringBigSnapshot into bLockSession. If it is true they call LockSession, and in finally they call UnlockSession, again based only on bLockSession. The existing comment in the first method says it outright: this locks without checking IsLocked and always unlocks, so a lock the caller already held is released. The bitmap variant already avoids this by checking IsLocked first. That is the model I want to follow, and I want the comment to describe the new behaviour.

The fix is to track ownership. Before the try, I set a local lockAcquired to false. I only lock when bLockSession is true and Microscope.GetConnectionInterface().IsLocked is false, and I set lockAcquired right after LockSession returns. In finally I only unlock when bLockSession and lockAcquired are both true. Checking IsLocked again in finally would be wrong, because by then the session is locked either way. Setting the flag after LockSession means that if LockSession throws, we don't try to unlock a lock we never got. When bLockSession is false, nothing changes. I apply the same change to both methods so they stay consistent.

In the constructor, I also assign this.internalDataSource and this.objectModelImageDataSource from the parameters. The fields are probably read elsewhere in this class and are otherwise left unset, but I should check their declarations and uses. Tests should cover three cases. With the session already locked by the caller, a grab neither locks nor unlocks, and the session stays locked. With the session unlocked, the grab locks and then unlocks. If the grab throws after a lock taken here, the lock is still released.